Kenaz shot damage cannot currently be told apart by where it comes from. The direct hit on a struck creature and the area blast damage both go through the same shared damage call, and that call gets no source. This leaves anything downstream that depends on the damage source blind to whether a hit came from the shot's impact. Both impact paths should report themselves as impact damage, so that source-aware handling treats them consistently.

In the shot code, two places deal Kenaz damage. The first is in the burn path, which runs when the shot hits a creature. It works out `hit` from either the light impact or the charged impact, times `_mul`. The second is in the blast loop, which deals `hit * k` to each creature in range along the direction away from `pos`. Both call `KenazDamage.Deal(ch, amount, _caster, dir)` with no source argument. Elsewhere, `KenazDamage` now has a source enum that includes `Src.Uderzenie` (impact), and it probably treats other sources, such as the fire zone's ticking, differently. I should check its default value and what each member means. Both of these calls are impact damage, so I'll pass `KenazDamage.Src.Uderzenie` to each. The separate burn-over-time from the blast goes through `MrEffects.Apply` with `BurnFire`, so that call does not change.

I prefer to tag the source at the call site rather than have `Deal` infer it from context. The caller is the only place that knows whether it is the direct hit or the blast. Inferring it would tie the decision to guesses about stack or state. The existing guards on `hit > 0.01f` and `hit * k > 0.01f` stay as they are. The try/catch logging sites stay the same too.

A test should cover both a direct hit and a blast. For each, it should confirm that `Deal` receives the Uderzenie source and that the damage amounts do not change. I should also check that no other `Deal` call in this file is left without a source.